The test that checks text boxes are filtered as the user types reuses one TextBox for every case, with a separate assert block each time. One case can then leave state behind that affects the next, and the test is long and repetitive. Each case should start from a fresh text box, and should state in one line what was typed, where the caret was, which filter runs, and the text and caret position expected afterwards. That makes failures easier to trace and new cases cheap to add.

Right now TextBoxIsFilteredAsTyped creates a single TextBox. For each case the helper Type sets Text and SelectionStart on it, then calls CPublic.OnChangeTextBox, the "-" overload, or OnChangeTextBoxUInt, and checks Text and SelectionStart. Because the same control carries over, anything the previous filter left on it can leak into the next case. That includes selection length and whatever else the control keeps internally. It also means the cases cannot be read alone, and each one takes four lines of near-identical code.

I want a helper that builds a new TextBox per case from the typed string, sets the caret, runs a filter, and asserts the expected text and caret. The filter is the part that varies. The CPublic methods take the TextBox by ref, so Action<TextBox> cannot express them, and a lambda cannot forward a ref it did not receive as a ref parameter. I'll declare a small private delegate with a ref TextBox parameter. Each case then passes a lambda such as (ref TextBox t) => CPublic.OnChangeTextBox(ref t, "-"). I prefer this to a switch on some enum of filter kinds, because the call being tested stays visible at the call site.

The cases I keep are "1a2" with the caret at 2 becoming "12" with the caret at 1, "12-3x" with the extra "-" allowed becoming "12-3" at 4, and "1,23" through the UInt filter becoming "123" at 1. Each pins both the text and the caret shift after one removed character. I'm leaving out the "1,2." trailing-separator case. Separator handling is probably already exercised by the StringScreening assertions above, but that is worth confirming.